The file reader device reads nothing unless some handler is subscribed to its directory-scanned event. Matching files sit in the folder and are never picked up. A reader with no subscriber should process every matching file it finds on each poll, just as it does when a handler passes the list through. The file also uses names for the plugin attribute, the logon types, the default error instruction and the stored-state bookkeeping that no longer line up with the shared types the other devices use. It needs to build and behave correctly against them.

Each polling cycle, the reader scans the directory and builds directoryScannedEventArguments. When AfterDirectoryScanned has a subscriber, it invokes the event. The comment right after that branch says an empty or missing list, or an abort from the handler, ends the cycle. With no subscriber, Files on the arguments is never assigned, so the cycle ends every time and nothing is read. That explains the symptom. The list of matched files, filesToProcess, is only handed over on the subscriber path.

The smallest fix is an else branch that sets Files to filesToProcess when nobody is listening. I could instead assign the list before the null check for every case. I prefer to leave the subscriber path exactly as it is, because a handler may already rely on how the list reaches it. A short comment explains why the unsubscribed case needs its own branch. An empty filesToProcess still ends the cycle through the existing check, which is the right result when nothing matched.

The per-file state handling uses SearchResult with the values Processing, Add and None. Despite the name, Processing really means "a stored state exists and must be dropped or rewritten in the finally block." The finally block removes any entry for the file and re-adds it only when the action is Add and LastMessagePosted is above zero. I'll switch to an action type with None, Add and Remove so the intent reads directly: Remove when a stored state exists or the file has vanished, and Add when the device is disabled or the channel stops mid-read, or in the retry path. The comments that mention Processing change to match. The logic itself stays the same: only a value other than None touches the stored states.

Several other names need to line up with the shared code. The logon calls should use LogonUtility.LogonTypes.LOGON32_LOGON_INTERACTIVE and LOGON32_LOGON_NEW_CREDENTIALS, the same names the file writer device uses for its identical interactive-then-new-credentials fallback. The default instruction for a non-I/O exception should be SkipAndDeleteFile rather than SkipAndDeleteError. I still need to check the instruction enum to confirm that member and its meaning. The DevicePlugin attribute currently passes the factory with the named argument configurationFactoryType. I'll pass it positionally after null and typeof(object), which I believe matches the attribute constructor's parameter order. That order needs a look before I rely on it, since a wrong position would silently misassign the factory.

Some edge cases matter for the fix. If a file listed by the scan is deleted before it is handled, Refresh shows it missing, the action becomes Remove, and stale state is dropped. If the device is disabled partway through a file, Add keeps the position so reading resumes there. Both paths now run for an unsubscribed reader too, so resume state matters more than before. I/O, security and access exceptions still map to AbortAndSleep.

Tests should check these behaviours:
- A reader with no AfterDirectoryScanned subscriber processes every matching file in the directory.
- With a subscriber, the handler's list and any abort or delay it sets are still honoured.
- A file removed between the scan and processing drops its stored state.
- Disabling the device mid-file saves LastMessagePosted and reading resumes from it.
- A non-I/O exception yields the skip-and-delete default instruction.